The ABI marshaler code looks up interface IIDs through a helper class whose name is spelled differently in different places: InterfaceIIDs in the Canvas types and InterfaceIids in the XAML control types. We want one consistently named helper, InterfaceIds, referenced everywhere, so the generated projections agree with each other and compile against a single definition.

Right now CanvasCommandList's CreateMarshaler returns null for a null object. Otherwise it wraps the object with MarshalInspectable, calls As<IUnknownVftbl>, and builds the Guid from InterfaceIIDs.CanvasCommandList(). The doc comment above it names InterfaceIIDs too. Sibling structs like CanvasSpriteBatch, CanvasDrawingSession, CanvasRenderTarget, CanvasLock, CanvasSwapChain and CanvasDevice use the same spelling. The XAML controls CanvasVirtualControl and CanvasSwapChainPanel use InterfaceIids instead. So the helper class is referred to under two names, and the naming is out of step.

The fix is purely a rename at the call sites and in the comments. I change InterfaceIIDs to InterfaceIds, keep the CanvasCommandList() accessor name, and leave the null short-circuit and the As query unchanged. I'm not adding an alias or keeping both names, because that would keep the inconsistency alive. The class definition and any other users elsewhere probably need the same rename, and that still needs a look. A build is the real test: every marshaler has to resolve InterfaceIds, and the produced Guids must match what they were before.